During the batch piece insert, the first database command (the one that inserts pieces and returns record versions) is overwritten by the command for the non-component-member insert, and it is never disposed. This leaks a command object on every call. Both commands should be released.

Right now the method creates dbCommand through DACHelper.CreateCommand, fills the insert parameters and runs ExecuteReader on it. The reader is consumed in a using block, but afterwards the same variable is reassigned to a new command for InsertNonComponentMemberPiecesStoredProc. The finally block disposes only whatever dbCommand holds at that point, so the first command is dropped without disposal. The existing comment even says only the second command gets disposed. That keeps the command object, and probably its parameter resources, alive until finalization.

The simplest fix is to call dbCommand.Dispose() just before the reassignment. The reader has already been consumed and disposed by then, so nothing depends on the first command any more. I'm choosing this over wrapping each command in its own using block, because that would restructure the method around a finally block that already handles the second command. I also need to update the comment so it describes the new disposal order.

One edge case: if the first command throws before the reassignment, the finally block still disposes it, because dbCommand still refers to it. A test would check that both commands get disposed, for example through a wrapper that counts Dispose calls.